The import preview should always show the bare file name in the first column, and the month/week label should be built from that name too. Today the name is cut at a backslash, so a deeper or differently written path can give a wrong row label or break the label.

In the preview loop, each opened file gets a level-0 row. Its label and the string `s` used for the month label both come from `cTools.SubstringAfter(Me.currentFileName, "\")`. I still need to check whether that helper splits at the first or the last backslash, and what it returns when there is none. If it splits at the first one, a path with several folders would keep folder names in `s`. Then characters 2-3 would no longer be the month digits, and the label code would throw, stopping the display of every remaining file. A forward-slash path would also go wrong.

`IO.Path.GetFileName` returns just the final name component for any directory separator, and gives a bare name back unchanged. It is the framework's intended tool, so I prefer it to changing the shared helper. Other code may rely on the helper's current behaviour. The same substitution belongs in every import class that labels files this way, so they stay consistent. Tests should cover a multi-folder path, a forward-slash path and a bare name like jt0312.sta, and in each case check both the row label and the month label.